The Data Client only joins the peripheral list when the full Miroria Data Client executable sits under Program Files. Deployments that ship only the data client's front panel next to the DLS libraries never get it listed. They should be treated as installed so the peripheral appears.

Right now the peripheral setup checks two hard-coded paths, the 64-bit and x86 Program Files locations of "Miroria Data Client.exe". If neither exists, "Adding Data Client to peripheral list" is never traced and the Data Client is skipped. The comment says the client must always be present when DLS starts. It does not allow for a setup where only the front panel, DataClientFrontPan.dll, is installed in the same folder as our libraries. Hard-coded install paths also miss any non-default drive or directory.

I'll add one more condition to the existing OR, placed first: look for DataClientFrontPan.dll in the directory of typeof(CPeripherals).Assembly.Location. I'm using the assembly's location rather than the working directory, because the working directory depends on the host process. I'm adding to the existing checks instead of replacing them, so current installs still work. Path needs System.IO imported, and I still need to check whether the file already has it. A test should pin down that the Data Client is added when only the DLL is beside the assembly, and that it is still added when only an executable path exists.